Loading a holiday calendar file breaks completely when one event has an unreadable end date followed by a summary line. The broken event should simply be dropped while the other holidays still load, so that one bad entry does not lose the whole calendar.

In the loader, a DTEND that fails to parse leaves `holiday` null for the rest of that event, as the comment notes. The SUMMARY branch then assigns `holiday.Text` without checking, so a SUMMARY after a bad DTEND throws and the whole load is lost. I am guarding that assignment so SUMMARY is skipped when `holiday` is null. I am leaving DTEND-outside-an-event as it is, and I am updating the comment so it says that case still throws. I am not wrapping the whole parse in a catch, because that would hide other malformed input. I am also limiting `Split` to two parts, so a value containing a colon stays whole.

The test should feed one event with `DTEND:bad` followed by a SUMMARY, then a valid event whose SUMMARY comes before its DTEND. It should assert that exactly one holiday comes back, with the text 元日. Whether END:VEVENT skips a null holiday still needs a look.